The constructor of OrderAvailableGroupModifierModelWrapper has an XML doc comment in Russian. It only restates that the constructor wraps a model with a session. It adds noise and does not match the intended documentation style for these wrappers. The comment should be dropped so the class reads consistently with its siblings.

The constructor takes an IAvailableGroupModifierModel and a TestSession and passes both to the ModelWrapper base. Its summary says, in Russian, that it creates a wrapper around the model, and its param tags just name the model and the session. That adds nothing the signature does not already say. The class-level summary stays, so the type is still documented. The goal is to strip constructor-level boilerplate, not to translate it. I will remove the whole comment block and not rewrite it, because an English version of the same text would be just as redundant.

Other wrapper classes probably carry the same constructor comment, so I should check them and apply the same cleanup for consistency. There is no behavior change: the signature and the base call stay the same. No test is needed beyond the project still building. If documentation warnings are enabled for this internal type, I need to confirm that a missing constructor comment does not fail the build.